When a main camera is set, asking the view for a camera by tag always returns the main camera, even when another game camera carries that tag. A camera with the requested tag should win, and the main camera should only be the fallback when no camera has the tag.

Right now GetTaggedCamera only searches m_CamManager.m_GameCameras when m_MainCamera is null. As the existing comment says, once a main camera is set it is always returned. So a caller asking for something like "MapCamera" gets the main camera instead of the rig camera tagged for that job. The fix is to drop the null-check gate and always run the tag loop first. I keep whatever comes after the loop as the fallback. By the old comment, that path probably hands back the main camera, but I still need to confirm it.

I considered only checking whether the main camera itself carries the tag. I reject that because it still ignores the other tagged cameras. The loop returns the first match in array order, which is unchanged. The test should set a main camera, tag the rig's camera, and assert that GetTaggedCamera returns the rig camera for that tag and the main camera for a tag nobody has. It should also destroy the extra camera afterwards.